When two users save at the same moment on the save pages, both can read the same current maximum slno and get the same "next" serial number. That gives duplicate serials or failed inserts. Each save needs to get its own serial number reliably, including under concurrent requests.

Right now the save handler for scaleup_plan_frshwste_iec_dtl runs SELECT MAX(CAST(slno AS UNSIGNED)) AS totrec through objDataTransaction and adds one to get the next slno. It then inserts and shows "Record not saved" if the insert fails. Nothing joins the read to the write. Two requests in the same process can both read the same maximum before either inserts, so they build the same slno. Many pages use this pattern with their own tables, such as iec_plan, assets_master, conservancy_plan and ancillary_tenders. Every one of them has the same gap.

A database-side fix would be better, for example an auto-increment column or a transactional SELECT ... FOR UPDATE. That means schema changes or reworking DbTransactionUsingPooling, and it is more than I want to touch now. The lighter fix is a private static readonly lock object per page class. The whole read-compute-insert sequence goes inside lock (objSlnoLock), so requests to the same page are serialized within one app domain. Because it is static, it is shared across page instances. The limit is that it does nothing across web-farm nodes, app-pool recycles, or other pages and tools that insert into the same table. I still need to check whether anything else writes these tables. Every page should get the same treatment. A test should fire parallel saves and assert that the slno values are distinct and consecutive.